In the retry worker, the value returned by SendExecutionAsync is named `result`, so reads such as `result.Result` are confusing. Rename local variables across the client, drainer, tracker and indicator so each name says what it holds, with no change in behaviour.

The retry worker stores the reply from `_client.SendExecutionAsync(item.PayloadJson)` in a local called `result`. It then reads `result.Result`, `result.PrimaryTradeId` and `result.ErrorMessage`. This object is the whole reply, and its `Result` field is only the outcome enum, so `result.Result` suggests a nesting that is not there. Calling it `response` makes the condition read naturally. The `Created or Duplicate` check, the non-blank trade id guard, the `_onExecutionAccepted` call and the `HandleResult` call all keep their exact logic. Only the name they read from changes.

This is part of a broader naming pass. The deserialized bodies in the API client become `parsed` instead of `ok`, which avoided `ok.Ok`. In the drainer, the NoOpenTrade id lists get names that say whether the ids expired or are being retried. `rawSymbol` becomes `instrument`. The `stopLoss` flag, which also covers take-profit orders, becomes `atasRecognized`. No behaviour changes, so existing tests should pass as they are. A build would confirm every reference was renamed.